The stored-procedure version declarations are cluttered with numeric casts, written inconsistently as (Int16), (short) or (Int16) with a space, while some newer declarations already use plain numbers. This makes the version ranges harder to read and to compare between a method's OpusDB attribute and the SP it builds, which the comments say must always match. I want every such declaration, including the three UpdateEmployee versions here, written with plain integer literals in one consistent style. Nothing about the procedure IDs, version bounds or generated scripts may change; this is purely a readability cleanup.

Each UpdateEmployee version method, UpdateEmployee1112, UpdateEmployee1150 and UpdateEmployee1195, carries an OpusDB attribute with the procedure number 700 and a from/to build range. The method then builds an SP with the same bounds. All the numbers are wrapped in explicit casts, sometimes (Int16) and sometimes (short) inside the same statement. The ranges chain from 0 to 1112, from 1112 to 1150, and from 1150 to 1195. The comments insist that the attribute and the SP must change together, and the casts make that comparison noisier than it needs to be.

The casts add nothing. Every value here is a small constant that fits in Int16, and C# converts an int constant to short implicitly when it is in range, both in attribute arguments and in ordinary calls. Some declarations elsewhere, such as the Opus71 InsertEmployee one with 3085 and 3087, already pass uncast literals, so the pattern works. I could instead standardise on a single cast spelling, but that keeps the noise. Dropping the casts gives the shortest form and matches the newer code. I'll apply the same treatment to the Materials, SelectGhostBookingDynamic and other InsertEmployee and UpdateEmployee files so the style is uniform everywhere.

There are edge cases to watch. The values with leading zeros, 0170 and 0700, are decimal in C#, so they stay 170 and 700 without the cast. Overload resolution is the real risk. If SP or the OpusDB attribute has a constructor overload that takes int where these take short, removing the casts could quietly select a different overload. That still needs a look before I sweep every file. The build will catch any value that no longer fits in short. I'm not changing any of the numbers themselves, and the CREATE PROCEDURE text and the reset of _commandLine stay as they are.

A test should pin down that nothing observable moved. Reflecting over the OpusDB attributes on these methods should yield the same procedure IDs and the same from/to versions and builds as before. Each SP returned should report bounds equal to its attribute. The UpdateEmployee ranges here should still chain without gaps or overlaps: 0 to 1112, 1112 to 1150, 1150 to 1195, and the later file's range starting at 1251 should keep its existing gap after 1195. A snapshot of the generated script text for each version would confirm the scripts are unaffected.